When a gift box's explosion animation is interrupted and the box resets, the reward shows up alongside the box before it has ever been revealed. After a reset the box should be visible again and the reward hidden, so the reward only appears when the explosion actually reveals it.

The reset routine in UIGiftBox clears isIdleAnimationPlaying and isRewardAnimationPlaying. It then calls NGUITools.SetActive with true on both boxTransform and rewardTransform. The comment says both are reactivated with scale reset to 1, so an interrupted explosion leaves neither one hidden. The intent was that an interruption should not leave anything stuck invisible. For the reward, though, that is the wrong resting state: a freshly reset gift box would display its reward before any explosion has happened. The explosion is probably the only thing that should make the reward visible.

The fix is to keep reactivating the box but deactivate the reward in the reset, and to reword the comment to say the reward stays hidden until the explosion reveals it. The rest of the reset continues as before, including disabling tsRewardIdle1. I still need to check that the explosion path really re-enables rewardTransform. If it doesn't, the reward would never appear. A test should interrupt an explosion midway, call the reset, and assert the box is active and the reward inactive. A second test should run a full explosion after the reset and confirm the reward becomes active.